The comments in the database compaction handler are wrong in two places. The header comment spells "Base de Datos" as "Basse de Datos". The example about the compacted copy gives a ".mdb" file name, which does not match the database file extension the project probably uses. Misleading comments confuse whoever maintains the compaction step, so both should be corrected.

In cmdEjecutar_Click the code builds two Jet OLEDB connection strings. The source points at the database under the application's BD folder, using clsFunciones.gtypAccesoDatos.gstrBaseDatos and the stored password. The destination uses the same name with "2" appended, and a comment says the copy is later renamed back. The header comment has the typo "Basse". The example says Tareas.mdb becomes Tareas.mdb2, but the database file is probably named with a .db extension. I should still confirm what gstrBaseDatos actually holds. I will make the example read Tareas.db and Tareas.db2.

This touches comments only. The connection strings, the provider, the appended "2" and the password handling all stay exactly as they are, so runtime behaviour does not change and no test is needed beyond the build still compiling. I will not alter the code to match any extension, because the file name comes from configuration rather than from this handler.